The migration window, which drives migrating, uninstalling the old version and installing the new one, writes its log entries through a namespace-qualified `Infrastructure.Logger.Current`. The rest of the client, including startup, the user session task and the action handlers, refers to the logger simply as `Logger.Current`. This view should do the same, so that every part of the client resolves one logger the same way and the reference does not depend on how the `Infrastructure` name happens to resolve from the Views namespace. What gets logged, and how each error is handled, must stay the same.

In this view, every log call goes through `Infrastructure.Logger.Current`. That covers the Info entry when `RunUninstallOldVersion` starts, the Error entry in the download-completed callback, and the Error entries in the catch blocks around the migration process, running the uninstaller, deleting the migration folder, and installing the new version. From inside `Peltezo.Naturdata.Client.Views`, the partial name `Infrastructure` is found by walking up the enclosing namespaces. That ties the call to whichever `Infrastructure` namespace lookup reaches first. Meanwhile the new startup code and `StartupUserSessionTask` write a bare `Logger.Current` and import the logger's namespace with a using directive. The action handlers are moving to the same bare form. Leaving this view on the qualified form makes it the odd one out, and it could break quietly if the logger's home or the namespace layout shifts.

I want the plain `Logger.Current` form rather than the fully qualified `Peltezo.Naturdata.Client.Infrastructure.Logger`, because the plain form is what the rest of the client now uses. For it to compile, the file needs a using directive for the namespace that holds `Logger`, and I still need to check the file's imports. One thing to watch: the startup code imports both `Peltezo.Naturdata.Client.Infrastructure` and `Peltezo.Naturdata.Infrastructure`. If this file ends up importing both, I should make sure only one of them defines a `Logger`, or the bare name becomes ambiguous.

Nothing else in this view should change. The message prefixes stay exactly as they are, including the repeated "RunUninstallOldVersion: " label. The "Fejl" retry prompts, the `ShowMessage(RequireMigration)` fallbacks and the `SetDialogResult(true)` path all stay as they are too. Beyond a clean build, a useful check is that an exception in one of these paths still produces the same Error entry through the configured log4net logger and still offers the same retry.